The office page tests can only open an office's detail window through a private helper, so no other test class can start from that window. I want a test for the copy dialog launched from the office detail window, and every page test should be able to open the detail window for a given office code the same way.

Today GallenoOfficePageTests has a private RenderDetailAsync(code). It looks up the single office whose 事業所コード matches in Offices.GetListAsync(), renders GallenoOfficeCrossDomainWindow in a window with that Office, and waits until the markup contains data-ns-field="Name". A new copy test class also needs to open the detail window and then click "複写". Copying the helper into that class would duplicate it. Both classes derive from GallenoPageContext, and that base class already holds shared helpers such as Button. So I'll move the helper into the base as a protected method. I'll delete the private copy in GallenoOfficePageTests so its calls resolve to the inherited one.

The base class needs using directives for the SubContents namespace, where the window type lives, and for Xunit, because the helper calls Assert.Contains inside WaitForAssertion. The helper's behavior stays the same. It still expects exactly one office with the code and throws otherwise. The existing office page tests should pass unchanged. The new copy test checks that "000010" can be rendered, that the job is registered through the coordinator, and that the new office "4" exists afterwards.